The language service's alias collection needs to build cleanly and keep working while parser types are being reworked. Column aliases must still be gathered with their resolved parsed column, so completion and scope lookups keep seeing aliased columns as they do now.

In the `ParsedObjectType.Column` case, the code casts `aliasedItem.ParsedObject` to `OracleInternal.StatementsInfo.ParsedColumn` and holds it in a local named `column`. When that cast succeeds and `ColumnExpression` is null, it builds a contract `ParsedColumn` with `ParserUtils.getParsedColumn`; in every case it then adds the result of `ParserUtils.getAliasedItem` to `aliasInfo.ColumnAliases`. The name `column` probably clashes with another `column` in the enclosing method or in another case of the same switch, since all case sections share one scope. C# rejects both a duplicate name there and a local that shadows an outer one.

Renaming the local to `col` removes the clash and leaves the logic alone. The fully qualified cast stays, because a `ParsedColumn` type exists in both namespaces and the short name here refers to the contract one. The same mix-up appears in a related file, where a cast to the contract `ParsedColumn` likely always returns null. The other cases in this switch still need a check for similar name clashes. A test should confirm that a plain aliased column gets a non-null parsed column and an expression alias gets null.